Loading an XML command whose node type takes the category branch fails with a duplicate-key exception when the same scope has already been cached. This happens when a command is reloaded or loaded twice. The load should succeed, and the cache should hold the latest target for that scope.

In the branch where NodeType, upper-cased, matches the looked-up category string, the code calls lookupCache.Add(scope, Target) on XmlCategoryModel.CategoryNode. If the cache is a dictionary, which the indexer form probably fits, Add throws as soon as the scope key already exists. So the second time this path runs for the same scope, loading aborts before it ever reaches the SelectSingleNode lookups that follow. Replacing Add with an indexer assignment, lookupCache[scope] = Target, makes the write an upsert. A repeat load then overwrites the entry instead of failing. I prefer this to a ContainsKey guard that skips the write, because skipping would keep a stale Target when a scope is re-pointed.

I should check whether lookupCache is shared across threads, since an upsert does not fix concurrent writes. I also need to check whether other places add to it with Add. A test should load the same category command twice, including once with a different Target. It should assert that no exception is thrown and that the cache returns the newer target.